The presentation core type in namespace A is named OLD, which says nothing about what it is. It is passed through the document wrapper, text sources, layout and drawing code. It should carry a descriptive name so readers can see that these parameters hold the PowerPoint presentation model.

Right now ImGearPowerPointDocument keeps the parsed presentation in a field typed A.OLD, and its internal constructor takes an A.OLD. The same opaque name shows up across many signatures in other files. Examples are the DD methods that return a TextRun, the XC resize and layout overrides, the PLD and DDD text sources, the theme class WSC, DRC's Document property, and KTC's constructor and Draw. Parameter names there vary between theme, formatter, props, brushAccessor and others, so the type name is the only steady clue, and OLD gives none.

I'm renaming the type to PowerPointCore instead of adding a wrapper or alias, so there is one name and no indirection. Because it's a rename, every reference has to move together. That includes abstract and override pairs like the DD declarations, which must still match, and the cref in XML doc comments. The constructor's behavior stays the same: it still stores pPresentation, pFirstPage and pPageCount. The real check is that the whole solution builds with no OLD left. It's probably also worth making sure nothing looks the type up by its string name through reflection or serialization.